The print preparation screen no longer builds. The print status enumeration it relies on now names its members in English, so every comparison and database update against the old French member names fails to resolve. The form also refers to the label sheet types by a short name that no longer points to a single place. The screen should compile again and keep working exactly as before. The statuses written to and read from the `prepaimpression` table must keep the same stored values, so that existing jobs still show up correctly as printed or still to print.

This form reads and writes the `statut` column of `prepaimpression` through the `StatutImpression` enumeration, always cast to int. Reprinting gathers the selected rows whose status equals the printed value and resets them all in one `InstructionUpdateMasse` to the to-print value. Just before printing, it re-reads the status from the database and refuses a job that is already printed to a user without the prepare right. Each of the three output branches (direct printer, generated sheets, PDF sent to the reader) writes the printed status together with `dateimpression`. The selection handler disables `vButtonImprimer` as soon as one selected row is printed.

All of these use `StatutImpression.Imprimee` and `StatutImpression.ToImprimer`. The enumeration now exposes `Printed` and `ToPrint` instead, so this file stops compiling. Nothing about the behaviour needs to change. Only the member names have moved, and every use has to follow them.

I could add the old French names back into the enumeration as duplicate members pointing to the same values. That would keep two spellings alive for one status, though, and the other files in this clean-up are being brought in line with the current API rather than the reverse. Renaming at each use keeps one vocabulary. What matters is that the integers stay the same, because the column stores them and older rows must still be recognised. I need to confirm that `Printed` and `ToPrint` carry the same values that `Imprimee` and `ToImprimer` had. The selection handler compares strings rather than ints: it calls ToString on the boxed stored value and on the int cast of the enum member. The rename leaves that comparison intact as long as the value is unchanged.

The second problem is the short name `PlanchesEtiquettes`. With `ImpressionDirect`, `EditionsSpec.TravailPrepare`, `TemplateObjet` and several other namespaces imported, the simple name probably no longer binds to one type. I could qualify every use in full. A single alias at the top, `PlanchesEtiquettes = ImpressionDirect.PlanchesEtiquettes`, pins it to the printing library in one place and leaves the sheet-generation code untouched. I still need to check that `ImpressionDirect` is the owner the existing calls expect.

I leave the order of status updates and sending exactly as it is in each branch. The comments describing when a failure leaves a job marked printed stay as they are. This is a build fix, not a change of workflow. Other files are getting similar fixes in the same pass: an explicit `Convert.ToString` on a service number, a fully qualified `RepGestionBase.Replication.Instruction`, and `SGBDM.Action` called with the form as argument. I should make sure no other caller in this form still uses the old enum names.

For verification, the form has to compile first. Beyond that, a test should show that a job marked printed by this form ends up with a stored `statut` equal to what the list reads back as printed. It should also show that reprinting a printed job puts it back to the to-print value, and that selecting a printed row still disables the print button. Those three checks cover every place where the renamed members feed the database or the UI except the status re-read before printing.